Several boolean values in this startup routine are computed at runtime by comparing a culture-lowercased string literal against "true". Examples are the wait/default cursor choice and the BinaryFile constructor flag. The results never vary, but the logic is hard to read. These should be plain boolean constants or direct cursor assignments, with behaviour exactly as it is now.

In this routine, the cursor is set at the start with an expression that lowercases "true" using cul and compares it with "true" to choose between Cursors.WaitCursor and Cursors.Default. Near the end, the same pattern is used with "false". The BinaryFile for moon.dat also gets its boolean argument from that kind of comparison. These literals are fixed, so the first cursor expression always gives WaitCursor, the last always gives Default, and the BinaryFile flag is always true. I can write those values directly. The other files doing the same cleanup replace bool.Parse calls with literals, and I am matching that here.

Lowercasing ASCII "true" and "false" gives the same result under any culture, so removing cul from these expressions changes nothing. The error path is untouched. If an exception occurs before the reset, the final Default assignment is still skipped, just as before. The remaining places in the project that use this pattern probably still need a look. A test should check that the cursor is WaitCursor during the work and Default afterward, and that moon.dat is opened with the flag set to true.